The egg collection menu's Previous and Next buttons assume the scrollbar always has six positions. If the scrollbar's step count changes in the editor, the wrap-around at either end lands on the wrong position. The wrapping should follow whatever step count the scrollbar actually has.

Right now Previous_UI wraps by setting scrollValue to 5 + 1 when it is at 0, then decrements. Next_UI wraps by checking scrollValue == 5 and setting it to -1 before incrementing. Both hardcode six positions (0 through 5), and the fractional value comes from dividing by five. The scrollbar's own numberOfSteps is the real source of truth, so any change in the inspector makes these buttons disagree with the scrollbar. I'll make Previous wrap to eggCollectionScrollbar.numberOfSteps before the decrement. I'll make Next compare against numberOfSteps - 1, so the last index depends on the configured count. Stray comments like "values = 0.2" add nothing, so I'll drop them.

The divisor used to turn the step index into a 0–1 value still needs a look, since it should also be numberOfSteps - 1. If it stays literal, the wrap and the displayed value drift apart. A scrollbar with numberOfSteps of 0 or 1 is a degenerate case worth checking. A test should step Previous from 0 and Next from the last index with a non-six step count and confirm the wrap targets.